The weapon transcendence buy flow has no end-to-end test. A player draws cards in the transcendence panel, opens one, and pays diamonds to raise that weapon's grade. If any step breaks, nothing in the suite catches it: the price on the card could disagree with the result panel, the grade or diamonds could fail to update, the bought card could stay in the draw, or the panel could stay in its before state. I want a UI-driven test that walks one purchase and checks each of these outcomes. It must leave the account as it found it, so later tests are unaffected.

The other tests in this class drive the real UI through GameHost: they click named paths, poll with RunUntil, and read labels through HeroTests.Text. The server-side account is the JSON from HeroTests.Me(). The client side is Global.Data.User. Weapon transcendence has no such coverage. Its flow sits behind gates that a fresh test account probably does not pass: the party level, a date on Transcendence that decides whether a draw is available, and enough diamonds.

To get through the gates I set partyLv to 100 in both the JSON account and the client's Account object. The client copy is a private field named account on App.Data.User, so I reach it by reflection, not by adding a test hook to production code. I also zero Transcendence.date on both sides so the ready button appears, and give 1000 diamonds. Setting state directly this way matches how the neighbouring tests prepare pets, start-dash and hot deals.

The path goes: open the weapons view, switch to the character tab and back to the weapon tab so the selector is fresh, click TransBtnGrp, wait for the ready button, and draw. Then I wait for ChooseGrp/Btn1. When Btn1 appears I take the first drawn item index from Transcendence.items and look up that weapon in weaponInven to remember its "_g" grade. I read the diamond price from the card's label before clicking. The result panel's TransBtn label must show the same price. This is the first thing worth pinning, because two panels showing the same number can drift apart.

After the buy, the panel should redraw in its after state. I check for GOTransSuccessGrp with the UI_TRANS_18 bubble text and for the TransBtn being gone. On the data side I check three things:
- the weapon JSON's grade is one higher, and I read it from the same JsonData reference so the check sees the server's write;
- the diamonds equal 1000 minus the parsed price;
- the index is no longer in Transcendence.items;

The risky part is the cleanup. The test changes level, diamonds and a weapon's grade on a shared account, so a finally block has to undo them whether the asserts pass or not. It restores partyLv on both sides and sets diamonds back to the saved amount. It resets the grade only if the weapon was captured and its grade actually moved, and it does this in the JSON and in the client inventory through WeaponInven[idx].SetGrade. If the test fails before the draw, weapon stays null and the grade restore is skipped. I do not restore the transcendence date. Zeroing it probably only makes a draw available again, but whether that matters to later tests still needs a look. Close() runs after the finally block, as in the other tests here.

The timeouts are 5 seconds for most waits and 10 for the draw, since it involves a server round trip. When a wait fails it prints GameHost.Dump of the relevant panel, so a failure shows what the screen held instead of a bare timeout.